The school snow-day check measures the snow on the ground against a storm-intensity value rather than a snow-depth value, so it can decide wrongly whether today is a snow day. It should require the accumulated snow to be at least deep, within the existing time window.

Today IsSnowDay is set when snowTime is valid, fewer than kSnowDayTimeWindow hours have passed since the recorded heavy snow, and SeasonsManager.CurrentSnowLevel cast to int is at least SnowStormType.HeavySnow cast to int. CurrentSnowLevel is a depth on the ground, but HeavySnow belongs to the storm enum. The int casts let that compile, so the threshold is whatever number HeavySnow happens to have, not a depth. The fix is to compare against a depth value from the same family, SnowLevel.Deep. I am keeping the casts and the other two conditions as they are, rather than reworking how snowTime is recorded, since the timing part is sound. The comment above still says "HeavySnow or above" and should probably be reworded to match.

I also need a TraitTuning alias pointing at Sims3.Gameplay.TuningValues.TraitTuning, probably to clear an ambiguous name elsewhere in this file; that still needs a look. A test should cover three cases with a heavy-snow record inside the window: snow at Deep gives a snow day, snow below Deep does not, and an invalid snowTime does not either.